In the product-creation save code, the result of saving product barcodes is held in a variable called `businessRulesResult`. The name is misleading because nothing there evaluates business rules. The variable should be renamed to match what it holds, so readers aren't misled. Behaviour and logged output must stay exactly the same.

In the save routine, `GlobalPM.Instance.SaveEntitesSafely` is called on `eListToSave`, the list of ProductBarcodes being saved. Its return value is stored in `businessRulesResult`. Its only other use is the progress string, which reads `SaveResult?.SaveOperation` from it and is passed to `bgwSaveChanges.ReportProgress` and appended to `remapLog`. The name suggests a rules-validation outcome, but it is really the barcode save result. That is confusing next to the message text, which already says "ProductBarcodes". Renaming it to `barcodeSaveResult` fixes the mismatch. This fits the same naming cleanup going on in the ProductCreation area, such as `rowHandle`/`dataSource` becoming `rowIndex`.

This is a pure local rename. I keep the null-conditional chain and the message format unchanged. I still need to check that no later use of the old name exists further down this method, or the build breaks. A test only needs to confirm that the progress and log text for a barcode save is the same as before.